The test suite has grown repetitive: several theories list inline cases that probably go through the same branch as a neighbour, so they add run time and upkeep without catching anything new. Trim these duplicates so each case stands for a distinct behaviour.

In this test class, the `UiSlug_CodesAndNames` theory has two kinds of input. One is a short model code that maps to a slug, such as `US24PRO` to `usw-pro-24-poe`. The other is a full product name that is lowercased, such as `USW-Lite-16-PoE`. `UDMPRO` probably takes the same code-lookup path as `US24PRO`, and `EF-Core` the same lowercasing path as `USW-Lite-16-PoE`. So I keep one case of each kind and drop those two. In the URL theory, the https link to the second image host probably exercises the same allow branch as the accepted visiocafe zip. The rejections for plain http, a foreign host and a look-alike suffix host stay. I still need to check that the second host is allowed through the same rule and not a separate one. Otherwise I would be dropping its only check.

The same trimming goes into the Theme and LinuxCommands tests, so this file is not a one-off. In the ErrorReport tests I fold the two report tests into one, because they share the setup. In this file I drop cases only. No assertion about a remaining input in this file changes, and every kept case should still pass unchanged.